The ReportedBy business logic misbehaves in several everyday situations. Plain paging over active, non-deleted records either fails or returns pages in no dependable order. The filtered paging method reports the total of all active records rather than the number that match the filter, so pagers show the wrong page count. The filter value is treated as raw expression text, so filtering on a plain value such as a name does not work as a user expects. Inactivating or deleting a record that no longer exists throws instead of quietly doing nothing.

The unfiltered page method builds a query over db.ReportedBies, keeps active and non-deleted rows, then calls Skip and Take with no ordering. Entity Framework probably rejects Skip on unsorted input, and even where it runs, pages can overlap or shift between calls. Ordering by ReportedByID gives a stable key. PageSortWhere sets count from Count(), which counts every active record and ignores whereColumn. Its filter joins "it." + whereColumn + " " + whereClause into one dynamic string, so the caller has to pass an operator and a correctly quoted literal. A bare value like a name cannot be passed at all.

I am turning the filter into an equality against a parameter: "it." + whereColumn + " = @0" with whereClause as the argument. This lets System.Linq.Dynamic handle conversion and quoting. It also means the method now supports equality only, and callers that passed things like "> 5" need a look. I am using the same filtered query for the count, built with the same active and non-deleted predicate, so the count matches what paging walks through. I could apply the filter once and count before Skip/Take, but I will keep to the shape of the existing query so this file reads like the Company, Build and IssueSeverityType classes, which get the same fix. Sorting still takes sortColumn and sortDirection as text, and I am leaving it that way.

MakeInactive and the three DeleteObject overloads (by entity, id and guid) call First() and then test for null. First() throws before that test can run. Using FirstOrDefault lets the null check work, so a missing or already-deleted record is simply a no-op.

Tests should check three things. The filtered count equals the number of matching active rows, not all of them. Pages in the unfiltered method do not overlap across successive pageIndex values. Deleting or inactivating an unknown id or guid returns without an exception and changes nothing.